The trigger-source "get" button on the PP setup tab has a misspelled control name, bntPP_GetTriggerSoure, while every other button uses the btn prefix. The button's name, its click handler, and the test table entry that locates it by name should follow the btn convention. That keeps lookups by name consistent and stops the typo from spreading.

The ProfileTabsTests set/get table locates controls by name string. For the trigger-source row it names the getter "bntPP_GetTriggerSoure", matching the misspelled control name. Every other row uses btnPP_. I am renaming the field, the designer Name property, the tabPPSetup.Controls.Add call, and the click handler to btnPP_GetTriggerSoure / btnPP_GetTriggerSoure_Click. Once that is done, the test's lookup string has to match, or the row would fail to find the button. I am leaving the "Soure" misspelling alone. It appears in the setter, the combo box and the label too, and fixing only one half would split the naming. The Text "PP_GetTriggerSource" already reads correctly.

This test row should pin down the full round trip. Clicking btnPP_SetTriggerSoure with cboPP_SetTriggerSoure at 1, then clicking btnPP_GetTriggerSoure, should produce "INT_LEVEL : Success". That proves the renamed button still exists under the new Name and is still wired to the handler. I should also search for any other references to the old name, for example other tests or resource files.